When the desktop grid gets narrower, for example after the column count drops to 3, an icon saved past the last column does not land where it should when the desktop is loaded. It should move into the last column that still exists, keep its row and keep its span, so the layout stays predictable after a settings change.

When a `DesktopAppControl` is filled from a `DesktopApp`, it assigns `GridX` and `GridY` first and `SpanX` and `SpanY` after. The `GridX` setter probably clamps the column to the grid width and may also look at the current span and row. If so, it runs while those are still stale defaults. An out-of-range x then gets fitted against the wrong span or row, so the icon may shift rows or end up in a different column. I need to confirm what the setters do, but the order of the assignments alone makes this likely. I could clamp the saved coordinates before they reach the control. I would rather keep the grid rules in the control's setters and fix the order there.

The new order assigns the spans first. It then writes the row straight into the `gridY` backing field, so `GridX` sees the real row without running the `GridY` setter's side effects while x is still out of range. After that come `GridX`, then `GridY` through its setter. The test writes x=5, y=2 and cellsX=3 into the prefs for the Recycle bin and reloads the device. It checks that x becomes 2, y stays 2 and spanX stays 1.